When a tip or label contains a single word wider than its text box, the auto-wrapping text never finishes and the game hangs. Such a word should sit alone on its own line, even if it overflows, and the words after it should wrap normally.

The wrapping loop applies each word to the mesh and then compares the renderer's width with the width of `boxBounds`. On overflow it restores `lastText`, appends a newline and moves `textPointer` back by `textCounter`, so the word is read again on the next line. That is fine when the line already holds other words. A word that is too wide even alone overflows again on the fresh line, and it probably keeps getting a new newline and being read again forever.

My fix is to wrap only when there is something to wrap away from: `lastText` must be non-empty and must not already end in "\n". Otherwise the word stays where it is. This covers both the very first word and a word that lands just after a wrap. I prefer this to shrinking or breaking the word, because long words like German compounds are real content. The comment needs to say that a lone too-wide word stays put. A test should wrap "Konfigurationseinstellungen ändern" under a timeout and expect two lines, each trimmed: the long word, then "ändern".